The method that lists registry subkey names leaks handles. Every subkey it opens to read a name stays open, and the parent key is closed only when the loop finishes without an exception. Every opened key should be released on both success and failure, because repeated calls otherwise build up open handles.

Right now the loop opens each subkey through Utilities.OpenSubKey only to read its name with Utilities.GetKeyName, and then never closes it. The parent key is closed at the end of the try block. If anything throws earlier, the empty catch swallows the exception and key.Close() is skipped, so that handle leaks too. The fix is to close each subKey as soon as its name is read, since nothing afterwards in the loop uses the handle. The parent key's close moves into a finally block, so it runs whether or not the catch fired. I guard it with a null check, because key may still be null if the exception happens before or while it is assigned.

I keep the existing swallow-and-return-partial-result behaviour, so callers see the same output. I also need to check whether OpenSubKey can return null. If it can, subKey.Close() would throw, the catch would end the loop early, and the partial-result behaviour would change, so that edge case still needs a look. The comment that describes the old leak has to be rewritten. A test should enumerate a key with several subkeys and check that the names come back with the path prefix stripped. It should also force an exception partway through and confirm that the key still gets closed.